The language preference command in this view model uses a misspelled parameter name, "langugaeSelectValue", in its lambda and in its handler. The name should be spelled correctly so the code reads cleanly and searches for "language" find it. Behaviour must stay the same.

In the constructor, LanguagePreferencesCommand is a Command<string>. Its lambda passes its argument to LanguagePreferencesCommandExecute. Both the lambda parameter and the method parameter are spelled "langugaeSelectValue". Inside the handler that value is parsed with int.Parse and assigned to compositeService.Language. Then today's data and caption data are fetched again. The typo is cosmetic, but it makes grep for "language" miss these spots and looks careless next to the correctly spelled themeSelectValue.

I'm renaming it to languageSelectValue in all three places: the lambda parameter, its use in the call, and the method parameter with its int.Parse use. Both names are local to this file, so nothing outside it depends on them. The command property, the method name and the parsing logic keep their current form, so bindings and behaviour don't change. This goes along with the other readability cleanups in related view models and the service. No new test is needed beyond confirming the build succeeds and that choosing a language still updates compositeService.Language and refetches data.